The advert details page for a car (for example the demo Kia Rio, 2020) shows the name, price, city and publication status, but not the characteristics the server sends: mileage, body type, gearbox and colour. Buyers need these to judge the car without leaving the page, and the end-to-end scenario should check that they appear.

Today the end-to-end test signs in as the demo user, waits for "Kia Rio, 2020" in the list, taps it, and accepts the AdvertCarDetailsPage once it contains "До публикации на Авито" and "Москва". The item view model behind that page exposes the name, the price and its change, and the profile flag. Nothing turns the car details into characteristic rows, so the page has no such section. I will build the rows from ConstUtils.PrepareCharacteristics on CarDetail and map each one to a TitleVisibleValueItemViewModel. That is the helper and row type search already uses, so the captions and formatting should match the search results rather than a second, hand-written list. The page code-behind will set the item template on CharacteristicsLayout. It probably returns an empty set when CarDetail is null, which is worth confirming.

In the test I am extending the same TapUntil predicate, not adding a separate wait. The page then counts as loaded only when "Пробег", "Седан", "Механика" and "Белый" are present along with the existing text. This covers both a caption and the values for body, gearbox and colour from the demo data.